The shared enums this respondent facade depends on have had their members renamed: the licence counter types and the API disposition codes now use different member names. The facade still refers to the old names, so it no longer builds. This also blocks the other facades and the survey context that are being brought in line with the same renames. I want the facade updated to the current member names with no change in behaviour. Licence checks, licence acquisition, completion tracking and the global quota adjustment must all work exactly as they do today.

The respondent save path in this facade uses two enums in several places. When it creates a new respondent, it calls `Context.License.Assert` with the respondent counter type before anything is inserted. In the `finally` block, it calls `SendNotifications` with that same counter type. All the other uses go through `API.Enums.DispositionCode.Complete`. These are the `AcquiredLicense` computation for new and existing respondents, the `completionChanged` flag, `IsCompleted`, and the sign passed to `IncrementGlobalQuota`. The member names these lines use are `LicenseCounterType.Respondent` and `DispositionCode.Complete`, and they no longer exist under those names.

The cause is a naming pass on the shared enums. The neighbouring files follow a consistent pattern: `ActiveSurvey` becomes `ActiveSurveys`, `Strata` becomes `MaxStrata`, `FileStorage` becomes `FileStorageSpace`, `TextHighlighter` becomes `TextHighlight`, `ChangeLogObjectType.Quota` becomes `Quotas`, and `ChangeLogEventType.Updated` becomes `Update`. For this file the matching names are `LicenseCounterType.MaxRespondents` and `DispositionCode.Completed`. My fix is purely mechanical: substitute the new member names at each reference and leave the expressions around them untouched.

I could instead put aliases back into the enums, such as a `Complete` member equal to `Completed`, and leave the callers alone. I don't want to do that. It leaves two names for one value, which makes switches and `ToString()` output ambiguous. It also undoes the point of the rename. And the other callers are already being moved to the new names, so this file should move with them.

The edge case that worries me is numeric identity, not the name. The code casts the disposition to a byte and stores it in `CodeResult` and `Disposition`. It then compares `(int?)respondent.Disposition` against `(int)DispositionCode.Completed` to decide whether completion changed. If the rename had also shifted the underlying value of the completed code, stored rows would stop matching and the quota would drift. I still need to confirm that `Completed` keeps the old value. I want the same confirmation for the licence counter member, in case its value is persisted or used as a key somewhere. The null handling must not change either. A null incoming disposition still counts as leaving the completed state in `completionChanged`, and the block that sets `IsCompleted` is still guarded by a null check.

Beyond this file, every remaining reference to the old names elsewhere in the solution has to be updated. That includes any serialisation, mapping or string-based lookups that might rely on the enum member text. Renaming `DispositionCode` members could change JSON output if the API serialises enums as strings, so that needs a look. I should also search resource keys or label lookups built from `ToString()` of these enums.

Tests should pin down behaviour that must survive the rename. A new respondent with the completed disposition acquires the licence. A respondent with four answers that is not completed does not acquire it, and one with five does. A licence once acquired stays acquired on update. A transition from partial to completed calls `IncrementGlobalQuota(1)`, completed to partial calls it with -1, and completed to completed changes nothing. The persisted `Disposition` byte for a completed respondent should equal the value stored before the rename. Finally, the licence assertion and notifications should still be issued for the renamed respondent counter type.